Android text fields get the wrong keyboard for some string property kinds. Number fields show a text keyboard, multi-line fields show a phone dialpad, and email fields are set up as a name input. Each kind should get the keyboard and behaviour that fit the data being entered.

The converter switches on StringPropertyKind and returns Android InputTypes. The mappings are mismatched. Number returns plain ClassText. MultiLine returns ClassPhone, which gives a dialpad and no line breaks. Email returns TextFlagCapWords with TextVariationPersonName and no class bits, so it behaves like a capitalised name field. SingleLine and the default fallback to ClassText already look right, so I leave them alone. The fix is to map each kind to its proper class. Number becomes ClassNumber. MultiLine becomes ClassText with TextFlagMultiLine and TextFlagCapSentences, which matches SingleLine's sentence capitalisation. Email becomes ClassText with TextVariationEmailAddress.

A variation flag only means something when combined with a class, which is why the email value pairs TextVariationEmailAddress with ClassText. ClassNumber alone allows only whole numbers with no sign or decimal point. If Number properties can hold decimals or negatives, that needs a check, because it would require NumberFlagDecimal or NumberFlagSigned. Whatever uses the converter probably also needs a look to confirm that multi-line fields are not capped to one line elsewhere. Tests should assert the exact InputTypes value returned for each enum case, including the default.